The farm overview view code is harder to read than it should be. The boost-description routine calls the truncated boost factor `intValue`, which says nothing about what the number means. The manager name is converted to a string that is probably already a string. The overview row prefab is instantiated with a cast that adds nothing. I want this cleaned up so it reads plainly and matches the naming cleanup going on across the manager and farm code. What players see must not change.

In `SetManagerBoostInfo` I take the float from `cManager.Singleton.GetManagerBoostFactor`, truncate it to an int called `intValue`, and build all but one of the labels from it. That covers the "-N% Upgrade Cost" text, the loading, farming and tractor movement speed texts, and "Load Expansion". The one exception is the non-tractor walking speed label, which uses the raw `boostFactor`. The name `intValue` only says what type the number is, not what it is. I'll rename it to `boostInPercentage`, after the percentage label that uses it. Every use has to change together. I'm leaving the walking-speed branch and its use of `boostFactor` alone, because this is a naming pass and should not change behaviour.

Two other small things in the same file. `managerModel.Name.ToString()` feeds a text field, and `Name` is probably already a string, so the call is noise. I need to check its type first, because if it isn't a string, dropping the call won't compile. In `GetCellObject`, `GameObject.Instantiate(viewRefs.overViewCellPrefab) as GameObject` only has a redundant cast if `overViewCellPrefab` is declared as `GameObject`. Then the generic overload already returns that type. I'll check the field type too. If it were a plain `Object`, removing the `as` would break the build.

This fits the surrounding renames: `_playerFarmPatch` in `cFarmManagers`, `isActive` in `rFarmOverviewCell`, `adResult` in `rFarmOverview`, and `managerIndex` in `cManager`. Any test should show that nothing changed. Each boost type and manager type should produce exactly the same label text as before. The manager name should appear as it does now. Overview rows should still be created, turned on, and parented under `scrollRectContent`.